The test that filters pages by alias path with "/About" excluded fails whenever the grid lists any other page, because it demands that exactly "/" and "/Home" come back. It should check only what the filter promises: "/About" is gone, and "/" and "/Home" each appear once.

Today the test posts the filter with txtFilterBizFormFormFieldName set to "/About" and presses btnRunFilterWithoutSave. It then collects the data-name of every cms.document row and asserts that the sorted list equals exactly "/" and "/Home". That ties the test to the full set of pages on the site. If the site has, or later gets, another page, the test fails even though the filter works. The comment above it already states the real intent: "/About" is excluded, and the other pages come once each.

So I am replacing the exact-equality check with three separate assertions. Assert.DoesNotContain proves "/About" is filtered out. Assert.Single on "/" and on "/Home" proves each appears exactly once, so duplicated rows are still caught. Extra pages no longer break the test. The regex and the post stay as they are.